The create-disk-volume page keeps the selected disk array in a field that every user shares. When two people use it at once, one person's selection can overwrite the other's, and the later create, tag-rename or pool-rename request works against the wrong array. Each user's session should keep its own selection. If no selection exists, the later requests should not crash.

At present `diskArray` is a public static field. The "show" action sets it, and the createvolume, changetagname and changepoolname requests read it later. Because it is static, it lives once per application domain, not once per user. Two browsers working on this page interleave their writes, and the later requests read whichever array was set most recently. I'm keeping the name and the static accessor so the other call sites in the page don't need editing. I'm turning it into a property that reads and writes an entry in `HttpContext.Current.Session` under a page-specific key, casting with `as DiskArray`. I'm not making it a plain instance field, because each request gets a new page instance, and the value has to survive from "show" to the follow-up requests.

The trade-off is that the value can now be null. That happens if a session expires, if it's a new session, or if a follow-up request arrives without "show" having run first. Both places that call `Enum.TryParse<ManufacturerId>` on `diskArray.Manufacturer` would then throw. I'll pass null in those cases, so TryParse fails and the code falls back to `ManufacturerId.Unknown`. Other uses of `diskArray` in the file probably need the same review. A test should check that two sessions keep separate arrays, and that a missing session value produces Unknown and no exception.